Reading a value from an INI file fails when the file's lines end in a bare LF, which is what gets written when the program runs on non-Windows systems. Sections and keys aren't found in such files. Reading should work for both CR LF and LF line endings.

The clsINI reader loads the whole file with ReadAllText and splits it only on vbCrLf. A file written with LF-only endings, which AppendLine produces off Windows, comes back as a single line. The header and key matching then never hits, so blnSectionFound and blnKeyFound stay false and the lookup fails. The matching deliberately does not trim whole lines, so a stray CR at line ends would also break matches if I split only on LF.

I'll normalise the text first by turning CR LF into LF, then split on LF. That covers both kinds of file and mixed files, and it leaves no trailing CR on any line. I'm not splitting on both separators as an array because that would produce empty entries between CR and LF. The write path probably needs a look too, so rewritten files stay consistent. A test should read a key from an LF-only file and from a CR LF file, and check that both return the value.